The related-object getters in our business objects fetch through the context with many different load rules: Static | Global here, and elsewhere LocalThenDatabase, PreferLocal, Cache, ReadAll, Both, and more. The same kind of lookup therefore behaves differently from property to property, which makes results hard to predict and debug. Every such lookup should use the one standard preferred load rule.

In this file, the getters that resolve CaseTypePhaseUid to a ListCaseTypePhase and ObservationUid to a ListObservation take the entity read lock. They return null when the column is DBNull and otherwise call GetObjectFromTable with Static | Global. Other business objects pass their own rules for the same pattern. There seems to be no reason for the differences beyond history, so I am moving every one of these calls to LoadRules.Preferred. Tuning each rule separately would keep the inconsistency. In this file the expression comes out as Preferred | Preferred. ORing a flag with itself gives the same value, so it behaves like plain Preferred.

The read lock, the DBNull check and the setters through SetRelatedObject stay as they are. Only the rule changes. The eRxEligibilityOutbound getter loses CreateOnMissingRow, so I need to check what Preferred does when the row is missing. Several "Unlike X, this uses …" comments still name PreferLoaded, RefreshCurrent, ReadFromTableStrict or ReadAll and need updating. Tests should check that a DBNull column still returns null and that a set key resolves through Preferred, returning the instance already loaded in the context.